Building a ClsArc takes the same five or six statements wherever an arc is made. Each one copies the element attributes, forces the figure type to Arc, and sets centre, radius, start and end. Arc creation should be a single call so no call site can forget a field or the figure type.

Right now, wherever a spline segment becomes an arc, the code runs new ClsArc() and then fills the arc in step by step. It calls Em.Set on the source element's attributes, forces Em.FigType to SET.ClsFigType.Arc, and assigns Cp, rr, Sp and Ep. The two branches on vSp.fk differ only in which of SpWk and EpWk becomes the start point. For fk greater than zero the start is SpWk; otherwise the two are swapped. That difference in orientation is the one thing I must keep exactly.

I'll use a ClsArc constructor that takes the attributes, centre, radius, start and end, so each branch becomes a single call with the points in the right order. That beats a shared local helper because the other arc-building site needs the same setup. The constructor must do the Em.Set and the FigType assignment itself, and I still need to check that. It probably also has to copy or reference the points in the same way the old assignments did. The parameterless constructor stays, since other code may still use it. A test should check that both fk branches give the same Cp, rr, Sp, Ep and FigType as before.